In the Chapter 5 Level 6 camera logic, the local variable names in `LerpCameraLookAt` don't match what they hold. Tove's position is labelled as the player's, and Bruna's as Tove's. The names should say whose position each is so that later edits don't misread them.

`LerpCameraLookAt` reads `_toveTile.tileTransform.position` into a local called `playerPos` and `_brunaTile.tileTransform.position` into one called `tovePos`. It then lerps between them at 0.5 to get the midpoint, pins its y to `lookAtVerticalOffset`, and blends that target with `_levelCentre` by `time`. The comment already describes the target as midway between Tove and Bruna, so the behaviour is correct. Only the names are wrong. Anyone reading `tovePos` would assume it is Tove's tile when it is actually Bruna's.

I'm renaming the locals to `tovePos` and `brunaPos`, keeping the sources and argument order the same. The midpoint at 0.5 is symmetric, so swapping the order would not matter anyway. There is no behavioural change, so nothing beyond a compile check needs pinning down. Any test should simply confirm the look target is still the Tove–Bruna midpoint at the offset height.